The village waterfall texture scrolls sideways instead of falling. The scroll component marked with scrollY moves the horizontal texture offset, so the water looks like it slides left or right. The water should flow downward, and the village test should check that it does.

In UVOffset.Update the offset is Time.time * scrollSpeed. The ternary is backwards: when scrollY is true it writes new Vector2(offsetV, 0), which is the x offset, and when it is false it writes the y offset. The comment above it repeats the same mistake. The waterfall uses scrollY, so it scrolls horizontally. I am swapping the two branches so that scrollY drives y and the other branch drives x, and I am correcting the comment to match. I am not inverting the flag at each use site, because the field name already states what it should mean. Any other object that uses UVOffset with scrollY false may have been tuned around the bug and probably needs a look.

The waterfall test in VillageCreaturesTests currently reads the x offset. It needs to read y before and after running "frames 120", expect it to grow by 1 within 3 decimal places, and also assert that x stays at exactly 0. That pins down both the direction of the scroll and the axis it must leave alone.